The craft playthrough test opens a recipe's panel and checks its price, but it never checks that the recipe's detail tells the player how many optional options the craft may add. That line could go missing or show the wrong count unnoticed. The test should confirm the count appears.

The test sends onCraftEntry1 to Menu_Craft(Clone) and waits until _startCraftPrice shows the cost. Then it presses onButtonCraft and checks the craft dialog's item name. Nothing between those steps covers the optional-option line. The count comes from CraftListAns's maxOptionCount, which is 2 for this recipe, so the expected text is the "craft_optional_option_f" string from TorchStringTable formatted with 2.

I use a plain Assert on Playthrough.Shown rather than another Until. The panel has already rendered by the time the price shows, so no extra wait is needed. I build the string from the string table instead of hard-coding English so it matches any locale. I prefix it with ": " because Shown probably matches on a "path: text" form, and I don't know the exact node path. Matching on the text alone keeps the check from depending on panel layout. The check must sit before the craft button is pressed, while the detail is still visible.